A FootStepSwapper only works when a ThirdPersonController sits beside it. Put one on a moving chair's audio object and it fails on surface changes. A moving chair on a surface, such as a wooden deck, should play that surface's clips, the same way the player's footsteps already do.

Right now FootStepSwapper hands every surface change to Tpc.SwapFootSteps. That happens in two places: once when the current layer's name matches a collection in the loop, and once when it picks up the footStepCollection of a SurfaceType under it. On a chair object with an AudioSource and ChairsSound but no ThirdPersonController, Tpc is probably null. That turns each swap into a script error, and the chair never gets the surface's clips. The fix is to keep the Tpc path when it exists and otherwise send the collection to the ChairsSound on the same object, which needs its own SwapFootSteps if it lacks one.

I could pull out a shared interface, but a null check at the two call sites is the smallest change. One edge case: an object with neither component would still throw, now from calling SwapFootSteps on the null that GetComponent returns. A test should build a deck with a SurfaceType and a "Wood" collection, put a moving chair above it, and assert that the chair's AudioSource clip comes from that collection, with no script errors.